Starting a new game from the boot menu does not fully reset the safe keypad. Its granted-access state and the digits on its LED display can carry over from the previous session. A new game should start with access not granted and an empty LED display, and a test should prove it.

The existing new-game test in BootMenuTests dirties a few pieces of state first: an item taken from the inventory, a room state flag, and the reverse timer. It then runs NewGameEvent twice and asserts that all of them are cleared. The safe keypad is not covered. KeypadButton.accessGranted is a static flag, so it probably survives across sessions unless something resets it explicitly. The LED Text under SafeKeypadContainer/Keypad/LED may likewise keep whatever digits were last entered. I want the test to guard against leftover keypad state on a new game.

I set accessGranted to true in the same statement that marks the room state changed. I find the LED by its hierarchy path and give it some text, then assert that accessGranted is false and the LED text is the empty string. Checking the visible LED text, and not only the static flag, means a reset that clears the flag but leaves stale digits on screen still fails. If the reset path does not already clear these, it still needs a look and possibly a fix.